The "SettingsOverlay" resource is currently built as a GUI button with no text. The settings overlay should instead show the label "Settings" so that players can see what it is. Title-scene tests that use this shared prefab should find the label on it.

Right now the resource registration for "SettingsOverlay" builds a GuiButton called "SettingsOverlay" with no parent, placed at 0.5f, 0.5f, and returns its gameObject. That button never gets any text, so the overlay appears without a label. The overlay is meant to show the word "Settings", so a labelled GUIText fits it better than a bare button. I will switch the factory to GuiText("SettingsOverlay", null), set its text to "Settings", and return the gameObject. This needs a block lambda in place of the one-line expression. I keep the resource name as it is, so anything that looks it up by name still finds it.

I have not checked whether GuiText sets a position the way the button call did. I should look at that helper. I also need to look at whatever code the settings flow uses that might expect a button component on this object. A test in the new title tests should open the settings overlay and assert that its GUIText reads "Settings".